The settings save routine keeps two of its six status strings under misleading names. The one filled from the sensitivity slider is called a "speed" part, though it has nothing to do with pointer speed, which the same routine also sets. The one that records whether gestures are on is called a "mode" part. Anyone changing the sensitivity or gesture handling has to work out what these names really hold, and the comments repeat the confusion. Please give both names, and the comments that describe them, wording that matches what they hold. Behaviour, the saved value and the driver commands must not change.

The routine builds six string parts, each set at first to a table entry (275659144 for most, 275659306 for the tap part). Branches then overwrite them, and the six are joined with one separator into a registry value. Two of the locals are misnamed. `speedPart` is set only from `sensitivityTrackBar.Value`, to one of three entries for positions 2, 1 and 3. Later it is compared against those same entries to pick a `tapZoneMode` and a `SendDriverCommand` code: 5 with 205, 6 with 206, 4 with 204. `modePart` is set to 275659306 in one branch and to 275659144 in the other. After the save, a match on 275659144 sends `gestureOffCode`, and anything else sends `gestureOnCode`. So it is a gestures on/off record.

The cause is naming drift. "Speed" is the worst case, because the same method calls `SystemParametersInfo` with `pointerSpeedAction` and `pointerSpeed`. A reader can easily think `speedPart` is tied to that call. I'll rename `speedPart` to `sensitivityPart` and `modePart` to `gesturesPart`. That way each name matches the control or feature that drives it: the sensitivity track bar, and the gesture on/off codes.

The code suggests a deeper cleanup. The gesture part is really a boolean, and the sensitivity part is really a three-way choice, so typed values could replace the table strings. I'm not doing that here. The joined string is written to the registry, and the comment above the write warns that readers depend on the order and on the count of six. The exact strings matter too. Replacing the values would change or at least risk the stored format, and it would widen a naming fix into a behaviour change. A pure rename keeps every table lookup, comparison and write byte-for-byte the same.

The comparisons are duplicated. Both the gesture check and the three sensitivity checks appear in two separate result-handling blocks, which follow the two different message boxes. Every occurrence in both blocks has to be renamed, or the code won't compile. The comments need the same care. One says positions outside 1 to 3 leave the part at its default, and one describes the join order as mode, speed, edge, tap, level, scroll. Another explains the tapZoneMode/command pairing per "speed choice". All of these should use the new names, and the statement about out-of-range positions stays true: such a value still leaves the default, and none of the three comparisons match. The declaration block currently pads names with extra spaces to line them up. With names of different lengths that padding no longer fits, so I'll drop it instead of re-aligning.

The untouched variables are `edgePart`, `tapPart`, `levelPart` and `scrollPart`. They keep their names and defaults, and their place in the join, which stays gestures, sensitivity, edge, tap, level, scroll. Since these are locals, nothing outside the method can refer to them. The registry value name and contents don't change either, so other readers of that value probably need no attention, though a quick search for the old names in comments elsewhere is worthwhile.

A test should pin down that the behaviour is identical. For each sensitivity position (1, 2, 3, and one outside that range) and for both gesture branches, the string written to the registry should match what was written before. The driver commands sent should also match: the gesture on/off code, and the 204/205/206 code together with its `tapZoneMode`.